Across the project, call sites reach the shared managers through long generic forms such as WelrinorSingleton<ParseManager>.Instance or WelrinorSingletonSafe<HeadingCanvas>.Instance. This makes simple UI and manager code noisy and hard to read, and it repeats the base-class choice at every use. The ManaCanvasUI profile and objective panel is one example. We want these call sites to name the manager's own type directly, like ParseManager.Instance or AppData.Instance. Behaviour must not change: the same instances are used, and the same name, rank, badge, fame and objectives are shown.

ManaCanvasUI registers itself with the heading canvas in Awake. It then fills the profile panel with the user's name, rank, badge and fame level, and spawns two objective items. Each manager access repeats the generic base: WelrinorSingleton<ParseManager>.Instance three or four times in one conditional block, WelrinorSingleton<AppData>.Instance several times, and WelrinorSingletonSafe<HeadingCanvas>.Instance in Awake. None of this is wrong. It is clutter, and it ties every caller to which singleton base a class happens to use.

The classes themselves derive from these bases, as ParseManager : WelrinorSingleton<ParseManager> shows. That means the static Instance and HasInstance members are inherited and can be reached through the derived type name. Elsewhere the code already writes DiamondManager.HasInstance and GoldManager.Instance this way. So the fix is purely at the call site: use ParseManager.Instance, ScoreManager.Instance, AppData.Instance, ManaManager.Instance and HeadingCanvas.Instance. This resolves to the same static member, so the logic is unchanged. That includes the fallback to ScoreManager.Instance.GetRank() when the cloud rank is 0, the "Guest" default, and the string formatting. I am not adding helper properties or cached fields. Caching could go stale across scene loads, and the inherited static already gives the short form.

One edge case is the Safe variant. HeadingCanvas.Instance has to resolve to the WelrinorSingletonSafe member. It does, as long as HeadingCanvas derives from WelrinorSingletonSafe<HeadingCanvas>. That is probably true, but I still need to confirm it for each class I touch, and the same goes for WelrinorDialog.HasInstance and WelrinorToast.Instance in other files. The code assumes the next badge objective is non-null. I leave that assumption as it is; this is not the place to change it. The same rewrite applies across MenuTrainer, ParseManager, PlayerProfileUI and the other callers, so the style stays consistent.

Nothing new needs testing beyond compilation and a smoke check. The project must build, which proves each type really exposes the inherited Instance. The profile panel must still show the same name, rank, badge, fame and the two objectives, both for a guest and for a logged-in user whose cloud rank is 0.